The potion-giving code around the crucible is hard to follow because its locals carry meaningless names. In the throw logic, num, num2 and num4 through num13 hold angles, speeds and velocity components, and flag holds whether the give is positive. Anyone tuning how potions scatter has to trace every line to learn which number is which. Give these locals names that say what they hold, in both the random and the positive throw paths and in the stored give-count merge. Behaviour must stay exactly the same: the same ranges, the same random draws in the same order, and the same drops.

Today the give-count merge parses the count stored in givePostionDict[h] into a local called num. If that count is larger, it replaces giveNum, and then it writes back giveNum + "_" + isPositive. The give routine splits giveData on '_', parses the second part into flag and the first into potionCount, and branches on !flag. In each branch, every potion gets a horizontal angle and a speed, which is cut to 70% when the angle is strictly between -120 and -60. A cosine of the angle times that speed gives the x velocity. A second angle from Random.Range(-30, -90) and a second speed give the y velocity through a sine, and then entity.Drop or entity2.Drop is called. The random branch draws its x angle from -170 to -10 and its speed from 2.5 to 5. The positive branch draws from -210 to 30 and 2.5 to 4.5, with a y speed of 2.5 to 3.5 instead of 2.5 to 4.2.

None of this is wrong. The problem is that the names hide the roles. num4 and num6 are the two velocity components. num5 and num11 are the vertical angles. flag is the positive marker that the merge code already calls isPositive. I want the names to follow that split: storedGiveNum for the parsed count, isPositive for the parsed flag, and per branch angleX or the existing rad, speedX, velocityX, angleY, speedY and velocityY. I leave rad as it is in the random branch because it is already readable enough, and the comment above it refers to it.

I could pull the duplicated throw math into a shared helper that takes the ranges. That would remove more repetition, but it changes structure. It also risks moving the random draws into a different order, and that order decides where each potion lands. I also keep the 0.01745329f literal rather than switching to a library constant, because even a tiny float difference would change the result. This pass is strictly renaming.

The edge case that matters is scope. C# rejects a local that shadows another local or a parameter in an enclosing scope. So I need to check that the method holding the give routine has no outer isPositive, and that nothing around the two loop bodies already declares speedX, velocityX, angleY, speedY or velocityY. Reusing those names across the two branches is fine because they are sibling blocks. storedGiveNum has to be checked the same way in the merge method. Comments that mention rad or the speeds should still read correctly after the rename.

Nothing outside this file should need to change, since all of these are method locals and no signature moves. The same naming cleanup is being done in the chest, portrait and goblin spawner code, and it should stay consistent in style with those.

A test should pin down that behaviour is identical. With a fixed Random seed, the give routine should produce the same sequence of Drop velocities and positions for both a positive and a random give string. Merging a smaller and a larger stored count should leave the larger one, with the new isPositive in the stored string. A clean compile also confirms that no shadowing conflict came in with the new names.